The same ORDER BY validation pattern is copied into every data class that builds sorted queries, and the copies are written two ways: some pass RegexOptions.IgnoreCase, some embed (?i). I want one shared definition of the allowed sort syntax, so any future fix applies to every caller at once.

In this file, VerificaOrdinamento checks ColsOrder against a long literal pattern passed with RegexOptions.IgnoreCase. The pattern accepts a comma-separated list of plain, dotted or bracketed column names, each optionally followed by ASC or DESC. It throws ArgumentException otherwise and lets null through. Many other classes carry the same text, some with the inline (?i) form instead. I plan a single shared pattern string that each call site passes to Regex.IsMatch. That keeps each call a one-line swap rather than a switch to a Regex instance.

Because the new call passes no RegexOptions, the shared string has to carry the case-insensitivity itself, probably with a leading (?i). Otherwise lowercase "desc" would start failing here. Each file keeps its own null-or-empty guard and its own exception message. I still need to check where TnetSql is defined and add the member there. Tests should show that "CodGruppo DESC, instid" and lowercase "asc" pass, that "x; DROP" throws, and that null is returned unchanged.